The formula-evaluation helpers for value conversion, such as UpdateSeats and Whitespace, are reached through IsTypeFunction. They should be reached through TParsedToken instead, so that every caller, including the report code here, uses one consistent home and the build keeps compiling once the old access path is gone.

In this report file, two places call static helpers on IsTypeFunction. One calls UpdateSeats on the result of H0123Terms.TestAll, and when it succeeds the method returns !accepted. The other calls Whitespace to turn an evaluated argument into a double using TotalMemory, and on failure it sets arg.Value to TFlxFormulaErrorValue.ErrNum and returns. The helpers are moving so that they are reached through TParsedToken. The same switch is happening across the core formula functions for UpdateSeats, Whitespace, OutputType, DeleteNode, InvokeGcm, SetStatus, IsBaseProperty, SpecTestSub and ToTuplePairs. Any caller left on the old name would break or drift, so I only retarget the qualifier.

The arguments, the out parameters and the branches around them stay exactly as they are. The error value returned on failure does not change, and neither does the negated accepted result. I will search the rest of the project for any remaining IsTypeFunction references. A test should confirm that a boolean-like term still gives the same result and that a non-numeric argument still yields ErrNum.